The error-reporting vocabulary is inconsistent across the codebase. Different files pass different names to MTError and MTErrorObj for what is meant to be the same thing: "no action given" is NONE in one place and NotSet in another; "tell the user" is MessageBox, Popup or MessageUser; and error types and severities each use their own words. This makes it hard to tell what a call site intends. It also makes filtering with GetErrors unreliable. The status bar should report errors using the one shared set of type, severity and action names now used everywhere else, with the same behaviour.

The status bar code reports its failures through MTError.AddError and MTErrorObj with several different vocabularies. Most catch blocks use ErrorTypes.Application with Severities.NoApp and Actions.Info. The view/copy handlers use Severities.View and Actions.View. One handler combines Actions.Info, DESCRIPTION and DBCount. The UIPost and UISend overloads treat Actions.NONE as "not specified" and replace it with Info | MessageBox. The error indicator filters with ErrorTypes.All, Severities.All and Actions.MessageBox. Other classes spell the same ideas differently: the taskbar notifier uses Program, Warning, Popup and ErrWindow, and the form's UIPost uses NotSet and MessageUser. The real problem is that there is no single model, and the status bar is one of the larger places still on the old names.

I am mapping everything onto the reduced set the other files are moving to. The type is ErrorTypes.Error. Severity is Low, Medium or High. The action is None, Log or ShowToUser. The catch-all handlers that only recorded the exception become Error, High, Log. The "no action given" sentinel becomes Actions.None in the default parameters and in the equality checks. Its fallback becomes Log | ShowToUser, matching what the form's UIPost already does. The UIPost/UISend failure objects were created at Severities.Info and become Low, in line with the form's InvalidOperationException path. The status-error visibility check changes to test the ShowToUser bit instead of MessageBox. I am not adding a compatibility alias for the old names, because that would keep the ambiguity alive. The callers in other files are being converted at the same time.

Some old flags have no counterpart in the new set. The error-text viewer built its mode from DESCRIPTION | DBCount and added DEBUG for developers. All of these collapse to Log, so the developer branch no longer changes anything, and what GetAllErrorText includes now depends only on how it treats Log. I need to check that output; the comment about including DBCount for support no longer matches anything distinct. The same applies to Actions.Info | DESCRIPTION | DBCount, which becomes a repeated Log. It compiles, but it reads oddly and should be simplified.

The filtering queries need the most care. The indicator used to ask for all types and severities, and the tooltip for all severities. They now ask for Severities.Medium, and I still need to check whether GetErrors treats a severity as a minimum or as an exact match. If it is an exact match, High errors would stop lighting the indicator. The tooltip used to count ErrorTypes.Application as errors and ErrorTypes.Data as warnings. With a single type, both counts come from the same query, so the "Errors" and "Warnings" figures will always be equal. That needs a follow-up rather than being hidden.

I am keeping the UISend(Delegate) overload as it is. It builds its error object with a fixed action rather than the computed errorAction, so its fixed pair becomes Log | ShowToUser and the control flow stays unchanged. The UIPost(SendOrPostCallback) early returns on a missing handle also stay as they are. The callbacks passed Actions.Info, such as the clock update, the volume tracker and MTError_OnError, now pass Actions.Log. That keeps them from falling into the default that shows the error to the user.

A test should pin down three things. UIPost and UISend with no errorAction should record the failure with Log | ShowToUser. An explicit Log should be recorded unchanged. An error carrying ShowToUser should make StatusError visible. A GetErrors test should check that High-severity errors still appear under the Medium filter the indicator uses. A tooltip test should expose the duplicated error/warning count so that it gets decided rather than shipped silently.